The track evaluator and the other Module helpers use opaque short names such as ekl, elo and ekb. Tests and comments also refer to them as "the ekl / elo pair", which tells a reader nothing. Give these routines descriptive names that say what they do, so the GPL placement code and its tests can be read and maintained without guessing.

Today ekl takes a longitude and a lateral offset in track units and returns x, y, z. Its comment calls it NGetSLocFast. elo is documented as the inverse of ekl. ekb turns a section's heading or angle change into radians, and ekk is described as giving points in metres. Other helpers have names that are just as opaque: exz and eym serialize the waypoint and camera arrays, fad reads an archive count, and the ecz family deletes a texture, material or vertical object. Nothing is broken. The names simply say nothing about what the functions do. I plan to rename them rather than wrap them in aliases, so that only one name exists for each routine. The new names are TrackPointAt, LocateOnTrack, TrkAngleToRadians and TrackPointAtMetres, and the serializer, reader and deleter helpers get similar descriptive names.

Every call site and every comment that mentions an old name has to change along with it. That includes the GPL test class summary, the round-trip test that calls both directions, the AIW and camera writers, and the texture table loader. The behaviour stays the same, so the existing assertions are kept as they are. The round trip from 100 * U + CurveLength / 2 with lateral 3 * U must still give x, and then along, lat 3 and height 0. After renaming, a search for leftover old names is probably worthwhile.